Three problems remain in the main manager. The selected WAV/BMP/AVI list row starts at 0, but numbering begins at #00001, so the first pick lands on an unusable entry. One editing operation that records undo history leaves the canvas scroll height and drawing stale until something else redraws it. Rewriting a measure header replaces the #NNN bar number with the lane name plus a stray ")", which corrupts the header.

当前选中的WAV_BMP_AVI列表行编号0至1294 defaults to 0. The trailing comment says the index runs 0–1294, but the definitions start at #00001 (001–ZZZ). A fresh editor therefore has row 0 selected, which probably means "00", an empty slot. I change the default to 1 so the first real entry is selected. I keep the 0–1294 range itself as it is, because other code probably relies on it. In the header rewrite, the Regex.Replace on @"\#\d{3}" builds "#" + LaneName + ")", which is plainly wrong. It should use barNumStr, which is probably the zero-padded bar number already built in that scope; I need to check it is exactly three digits.

The method that sets list = null and then calls _主窗体.t设置UndoRedo的GUI启用禁用状态() changes the score but stops after refreshing undo/redo enablement. The canvas keeps its old scroll extent and picture. I add _画布.重置滚动条高度并停留在当前位置() so the viewport does not jump, then InvalidateVisual(). A test should check three things: a fresh manager selects row 1; renumbering a "#00312" header gives the new bar number and no ")"; and the canvas scroll height matches the score after this operation.